The setup wizard's page navigation is hard to follow and easy to break. The forward and back handlers, the process-shutdown checks and the batch update path all track the current page and select tabs with bare numbers from 0 to 9. A reader has to cross-check comments to know that 4 is the close-apps page or 7 is the install page, and any reordering of tabs means hunting down every literal. The wizard pages should be referred to by name throughout, with navigation behaving exactly as it does today.

Right now m_index and tabctrl.SelectedIndex are driven by integer literals everywhere. The big switch in the forward handler has cases 0 through 8. ContinueAfterProductEdition jumps to 5, or to 4 when IsMTProcessActive reports something still running. The back handler compares against 9, 8, 6, 5, 4, 2 and 0. The catalogue refresh checks for 7. Elsewhere in the partial class, the shutdown-issue path sets 5, VerifyMTProcessClosed sets 4, the process-listing code switches the tab to 4, and the batch update code has local progressPage and finishPage constants set to 7 and 8. The only thing tying a number to a page is a trailing comment such as "//close apps" or "//license", and those comments have drifted. Case 1 is commented "passcode" and case 5 "ready to install".

The cause is simple: the page order lives only in the designer's tab order, and nothing in code names it. So I want one set of named constants for the ten pages, shared by all the partial-class files: WELCOME, AGREEMENT, APPLICATION, PRODUCTEDITION, CLOSEAPPS, TARGET, AGREEMENT2, INSTALL, DONE and UPDATES, valued 0 through 9. They probably belong in a common part of the form class, since several files need them. I considered an enum, but m_index is an int that is assigned straight to tabctrl.SelectedIndex, decremented with m_index-- in the back handler, and compared with > and ==. Int constants keep all of that working with no casts. They also work as case labels and let the batch code's local const declarations initialise from them.

Every value must stay identical, because this is meant to be a pure rename. The ordered comparisons are the delicate spots. btnBack.Visible is true when m_index is above APPLICATION on the forward path, and above WELCOME but not equal to APPLICATION on the back path. The generic back step only decrements when m_index is above WELCOME. These only mean the same thing if the constants keep the current numeric order, so the constant values must match the tab order in tabctrl exactly. The family-updates branch maps UPDATES back to AGREEMENT and AGREEMENT2 back to UPDATES, the same mapping as before. The patch-install shortcut from WELCOME straight to APPLICATION stays. The back handler's choice between the edition page and the product page still uses the literals 3 and 2. That spot is worth a look too, though leaving it does not change behaviour.

Some names do not match the existing comments. AGREEMENT labels the page commented as passcode, and TARGET the one commented "ready to install", where targets are checked in lbTargets. I'll keep the names consistent across files and leave the comments. Several comments still cite numbers, such as "page 7", "alerts (9)" and "m_index 5 is set when another app did not close". They stay accurate as long as the values are unchanged, but they will need updating if the tab order ever moves.

The other files have to follow the same convention so nothing keeps a stray literal for a page. That covers the shutdown-reporting return path, VerifyMTProcessClosed, the process-listing loop that shows the close-apps tab, and the batch update's progressPage and finishPage.

Since behaviour must not change, a test should pin each constant to the tab it names, ideally by checking tabctrl.TabPages order against the names. It should also run the main navigation sequences and assert the same indices as before:
- intro to product selection for patch installs;
- intro to passcode otherwise;
- product to edition only when there is more than one edition;
- close-apps looping while processes remain;
- the target page staying put when nothing is checked;
- back from the finish page to product selection;
- the family-updates back mapping.